The page base class no longer builds against the current HTML element library. That library has renamed and merged its version, render-mode and meta content-type options. The page code still uses the old names: the strict HTML and XHTML versions, and the "create" render mode used for scripts, full pages, callbacks and the 404 and not-authorized pages. The page classes need to compile against the library as it now stands. Pages should keep rendering as complete documents with their element contents, and the default HTML version and the fallback when no doctype is present should stay the same.

Right now this page class refers to `HtmlVersion.Html_Strict` in two places: the default for `_htmlVersion` and the version set on the loading-pane script element. It uses `HtmlVersion.Xhtml_Strict` as the fallback when the page has no doctype node to read the version from. It passes `RenderMode.Create` to every render call: the helper that wraps a script string in a `ScriptElement`, `_htmlElement.Render` into `strBuilder`, the DevExpress callback path, the normal request path, and the 404 and not-authorized handlers. The library now exposes version and render-mode members under different names, so none of these references resolve.

The render modes used to vary by class. This class uses `Create`. The constant page uses `WhithEndTag`. Another handler has a comment saying it always renders in `Standart`. All of them now move to `NormalWithValue`, which is probably the library's single mode for writing an element with its closing tag and inner value. The call sites that need whole documents with script bodies and text content should get that. I map every `Create` here to `NormalWithValue` and do not look for a closer match. The other page classes are being changed the same way, so all pages go through one mode. I can't fully rule out that `Create` differed slightly in how it handled empty or void elements, so output needs checking and should not be assumed identical.

For versions, `Html_Strict` becomes `Html_v401` and `Xhtml_Strict` becomes `XHtml_v1`. The constant page's `XHTML10_TRANSITIONAL` also collapses into `XHtml_v1`, so the library no longer seems to separate strict from transitional. I keep each class's existing family. This class still defaults to HTML 4.01 and falls back to XHTML when `htmlNode` is null. The constant page still defaults to XHTML. Unifying those defaults would be a behaviour change that nobody has asked for. `HtmlDocType.GetHtmlType` still maps the doctype text to a version. Whether it now returns only these members is worth a look, so that comparisons against `_htmlVersion` elsewhere still match.

The loading-pane script explicitly sets `scr.htmlVersion`. The script element probably uses that to choose between a plain script body and an XHTML-style wrapped one, so `Html_v401` has to keep the unwrapped form. The meta content-type member changes too (`TextHtmlCharsetUtf8` becomes `charset` in another handler). Any meta element built in the remaining page code needs the same rename, and the charset line it writes should be checked.

Other things have to move together. The constant page and the other handler get the same enum changes. Any other page or handler that builds markup with the old member names has to be updated, or the project won't build. I'll search the whole solution for `RenderMode.`, `HtmlVersion.` and `MetaContentType.` rather than trust the compiler to surface everything in a single build pass.

For tests, I want a rendered page from this class compared with the markup it produced before. The doctype and version should still be HTML 4.01 by default and XHTML when no doctype node exists. Script bodies from the script helper and the loading-pane element should appear intact between their tags. The 404 and not-authorized handlers should still write full documents. A DevExpress callback request should still render the page before invoking the method. Void elements like meta should be checked specifically, since that is where merging render modes would most likely show a difference.